The typed property setters on our protocol message classes, including this one's repeating item, each cast `value` to the type the property already has, e.g. `(StringField)value` inside a `StringField` property. These casts do nothing, make the many near-identical accessors harder to read, and trigger "unnecessary cast" warnings in code analysis. Please remove them from every setter here and in the sibling message classes, and keep the pattern consistent across the protocol classes. Behaviour must not change: the same slot gets the same value, nulls included, and getters return exactly what they return now.

Every property on this item class (`AcctID`, `CurrencyID`, `ThirdSystemId`, the `Int64Field` times and quantities, `ExchID`, `CreditFlag`, the `DoubleField` amounts, rates and fees, the last string field at index 32) has the same accessor pair. The getter reads `StaticFields[i]` and casts it to the property's field type. The setter calls `SetStaticFieldValue<T>(i, (FieldType)value)`, where `FieldType` is the property's own declared type. So the setter casts `value` to the type it already has.

That cast is an identity conversion. It cannot fail, it changes no overload choice because the expression's static type stays the same, and a null passes through as null either way. All it does is repeat the type name on every line and give analyzers something to flag. I think it came from copying the getter's shape, where the cast does something. The same pattern appears in the other protocol message classes: the request with `BeginDate`/`EndDate`/`QueryPostStr`, the item class with `StkName` and the discount ratio, and the periodic trade order request. I'm treating this as one cleanup across all of them.

I'm only dropping the redundant cast on `value`. I'm keeping the getter casts, because `StaticFields` indexing probably returns a broader base type and those casts are what give callers a typed field. I'm also keeping the explicit type arguments on `SetStaticFieldValue<string>`, `<long>`, `<short>`, `<char>` and `<double>`. Comments nearby say the type argument must match the field class or the stored value won't fit the getter's cast, so spelling it out is useful documentation. Letting inference handle it, or rewriting the accessors to use a shared helper, would be a larger change than removing noise calls for. The spacing, indexing style and field-number constants stay as they are in each file. For example, the periodic order request keeps using `PeriodTRDTradeOrderREQ.FieldNumbers.*` and `SetStaticFieldValue<Int64>`.

The group property on the periodic order request follows the same pattern. It assigns straight into `StaticFields[...]` and casts `value` to `PeriodOrderDetails`, the property's own type. That cast is just as redundant, so I'll remove it there too. The comment explaining that the group is stored as the object itself and not unwrapped stays correct.

Edge cases are limited because the meaning doesn't change. Assigning null still passes null to `SetStaticFieldValue`, which handles it however it does today. Any implicit conversion from the field wrapper to what `SetStaticFieldValue` accepts still applies, because the argument's static type is the same. I need to confirm the solution still builds after the edit and that the specific unnecessary-cast warnings go away. A typo that dropped the wrong cast, such as one in a getter, would probably show up as a compile error where a base type gets returned as a derived field type. Index numbers must not move: each setter still targets the same index as its getter.

For tests, a round-trip check per class is the useful one. Set each property to a field with a known value, then read it back through the getter and compare. Do this for a string, a long, a short, a char and a double property, plus the last index 32 on this item. Also assign null to at least one property and confirm the result matches what happens now. If serialization tests already cover these messages via the `DataMember` ordering, they should pass unchanged and are worth running as a check that nothing about the wire form moved.